On the remote-editing tab, one of the mode buttons keeps its designer caption when the interface is shown in another language. The other mode buttons follow the chosen language. The "no change" button should be translated and upper-cased like its neighbours, so the tab reads consistently in every language.

The method that applies localized text to the remote-editing tab sets reTabAlwaysOnModeButton, reTabAlwaysOffModeButton and reTabLaunchModeButton from Properties.Messages and upper-cases each one. It never assigns reTabNotChangeButton. That button therefore keeps whatever text the designer gave it, and that text does not follow a language switch. The fix is one more assignment in the same block, taking Properties.Messages.Bez_zmian and calling ToUpper() to match its siblings. I still need to confirm that a Bez_zmian entry exists in the Messages resources for every supported culture. If a culture lacks it, the text falls back to the neutral resource, which is acceptable.

Setting the caption in the designer per culture would split how this tab is localized, so I keep everything in this one method. A test should switch the UI culture, re-run the localization, find reTabNotChangeButton on the form, and check that its text equals the upper-cased Bez_zmian for that culture.